In `checkTwoLine` inside `DXFToCyleLix`, the boolean result is stored in a variable named `oo`, which says nothing about what it tracks. Readers have to trace the whole method to learn what `true` means. The variable should have a name that states its meaning, with no change to behaviour.

`checkTwoLine` starts a local flag `oo` as false. It sets the flag to true only inside the branch where `Vector2.Distance(point1, point2) >= 40`. That same branch builds two `RoomPointDto` entries and adds a new wall to `ShareMethods.currentProgramData.WallList`. The method then returns the flag. So the value really means "a wall was created from these two lines", and the name `oo` hides that. Renaming it to `wallCreated` makes the return value clear to callers without changing any logic.

This is the same kind of cleanup as the other files touched here, such as the vague `addd` becoming `upLoadHelper`. I am only renaming a local variable, so no caller, signature or other file has to change. The `>= 40` threshold stays as it is. There is nothing new to test. It is enough to check that the project still compiles and that the DXF import creates the same walls as before.